The data service does not build. The code that records a finished task against the stored task-status row uses enum member names that the task-status types no longer define, or do not define yet. Certificate-management tasks also have nowhere to record their status. Each task type should again map to its own status column and be marked as done when it finishes, so that status tracking works for every kind of task.

In this switch over TaskStatusData.TaskType, each case sets the matching per-type column on the status row, such as InstantTaskStatus or DeviceLogStatus. The default branch throws for an unhandled type, and the throw is caught further down. The cases use TaskType.InstantConfiguration and TaskStatus.Normal, and the code does not compile against the current enums. The instant-task member is now named InstantTask. The completion value I need is Finished, and I should confirm that Finished is the intended "done" state in TaskStatusData.TaskStatus and not just a spelling of Normal. The ManageCertificate case references both a TaskType member and a ManageCertificateStatus property, so these have to exist on TaskStatusData. That means adding ManageCertificate after DeviceMasterSettings in the enum and adding the property with the same DbTypeEnum attribute as the other status columns.

I am keeping the explicit switch and not changing it into a generic lookup. The default branch already catches any type I miss, and one case per column keeps the mapping easy to read. This is only a rename, so every case keeps its place. Related renames in other managers, such as ParseIniFileError and ConnectionType, belong to the same build fix. The new ManageCertificateStatus column probably also needs a schema or migration update, which I still need to check. A test should finish one task of each type, confirm that only that type's column becomes Finished, and confirm that an unknown type still reaches the default path.